The pages that build their navigation lists and tool buttons still cast every result of BitmapUtilities.LoadBitmap to Image, sometimes spelled as System.Drawing.Image. These casts add noise to setup code that is already long. They also make the loader look as if it returned something that is not an image. I want every place that loads an icon for a navigation item, a checkbox or a toolbar button to take the loaded bitmap directly, with no cast. The images, their sizes and the order of setup must stay exactly as they are today.

On this page, the constructor turns on checkboxes for navigationList. It loads the checked and unchecked checkbox images at CheckboxSize. It then creates four NavigationListItem entries: send online, offline, test and replacement message. Each gets an icon at ImageSize, and each of these six loads is wrapped in an explicit (Image) cast. The same pattern appears on the XML file selection page, with the browse button and the report, XML and DIAS items, and on the page with the tcmdShow button. Those two use the fully qualified System.Drawing.Image in one case and Image in the other.

The cast only does something if LoadBitmap returns a type that is not already assignable to Image. I expect the loader to hand back a Bitmap, or to be declared that way alongside this work, so every one of these casts is redundant. I still need to confirm the loader's declared return type before I drop them. If it returns object, removing the casts will fail to compile instead of failing quietly. That failure is actually what I want: a mismatch would surface at build time rather than as a runtime cast error. I am not adding a wrapper or a typed overload. The existing call already carries everything these sites need, so plain removal is the smallest fix.

Nothing else in these statements should move. The comment about CheckboxSize being set by InitializeComponent still holds, so the checkbox loads must stay after that call. item1 must still start checked, with the offline item unchecked, so the exclusive pair begins with exactly one checked entry. The same ordering rules apply on the other pages. The browse and show images must be assigned after InitializeComponent, and xmlProcessItem stays preselected. Once the casts are gone, I should check whether Image or the System.Drawing import is still used elsewhere in each file before tidying any using directives.

For verification, the build succeeding is the main check, since this is a type-level cleanup. Beyond that, a test or a manual look should confirm that each page still shows its icons. It should also confirm that the checkbox images appear at CheckboxSize, that the list icons match ImageSize, and that the 32-pixel toolbar images are unchanged.